The enemy tests have no coverage for two behaviours. The first is the forest spike trap, which should change its damage sprite with each shot and end up broken, with its image and collider switched off. The second is a sky-level mosquito, which should follow its wave path and move left from where it spawns. Both need tests so that regressions in these behaviours show up.

The enemy test class drives levels through Open, Spawn, Hold and Run. Its existing cases cover spikes, contact damage and releasing traps. Nothing checks a DamageStateObject going through its sprites, and nothing checks an enemy that rides a curve. The test scenes now build a Curves object. It holds one inactive CurveDefinition for each Curves.eCurves value, and each path's waypoints run leftward from where the enemy is, so an enemy given a move pattern has a path to copy.

I'll add two tests. The first opens forest stage 1 and spawns O_FOREST_SPIKE_TRAP ahead of the auto. It holds fire at 300 and runs 3.5 s. Then it asserts that the sprite is named "TrapBroken" and that neither the image nor the Collider2D is still enabled. Checking both matters because a broken trap has to stop colliding as well as stop showing. The second opens sky stage 2 and spawns O_CITY_MOSQUITO at x 30. It reads the CurveDefinition on a parent and asserts that the type is CURVE_WAVE. After 0.5 s it checks that the mosquito has moved more than 1 unit left of where it started, which shows the path is actually playing and not just attached.